Using a potion in the quest map takes one from the stack and updates the HUD count, but nothing checks that it heals. The test should cover that a potion's skill restores HP during battle. Without that check, a potion could be spent and heal nothing and the test would still pass.

Today the potion test fills the first item slot and steps onto the quest gate. It then taps BtnItem0 and checks only the item side: the container count drops from 3 to 2, and the button's Count label shows "2". It never looks at the member's HP. The potion's usable-item data (20000001) probably points to a skill ID that has to resolve to a healing skill. Another test now expects 10900101 rather than 10000101, so the heal depends on that table entry being right, and the current test can't see whether it is.

I want to pin the outcome the player sees. Before the tap, I set the single battle member's HP on the server to 10. After the frames run, I assert that the ActionUI's HPValue label reads "60/110", which means 50 HP restored out of a 110 maximum. Starting at 10 matters because at full HP the heal would be clamped and a broken skill would look the same as a working one. The existing count asserts stay, and the later key-press check still uses the first item button. The doc comment should mention that the skill gives back HP.